In RingofConditionsFusion, the random-selection loop counts the picked cards with a variable named `l`. That name looks like the digit 1 and says nothing about what it counts. I'd like it given a descriptive name so the loop is easier to read. The behaviour should stay exactly the same.

Right now the loop runs while `l` is below `targetCardNumber`. Each pass draws a random index with `Random.Range(0, cards.Count)`. When the index is new, the card goes into `targetCards` and `selectedCards`, and `l` goes up by one. So `l` is really the count of unique cards picked so far. A single lowercase L next to index arithmetic is easy to read as 1, which is a real trap in a loop condition. I'm renaming it to `pickedCount` at its declaration, in the while condition, and at the increment. That is every use shown. Nothing else changes: the local clamp to `cards.Count`, the duplicate-draw retry, and the empty-board case where the loop never runs all stay as they are.

RingofConditions has the same problem with a one-letter `b` holding the destroyed creature, so I'm renaming that to `destroyedCreature` alongside this. This is a pure rename, so no new tests are needed. Existing tests should still show that the number of selected cards equals the clamped target and that no card is picked twice.